When a live tournament final ends with a winner, the end-of-match cutscene never plays. The match-end stats step waits on that cutscene, so the local player never receives the winner's or runner-up's coin prize, and a first win is never reported to achievements. Finishing a final should play the post-match cutscene, pay the right amount to each finalist, and count the win. The player's models must always be put back where they were, whatever ends the cutscene. The PvP tests should check the payout and the win, and the scoring test's check should be accurate.

In `KOTournamentManager`, when a match ends with a winner, the code starts `WaitAndUpdateMatchEndStats(match)`, hides the HUD and unhooks the quit callback. That coroutine waits for the end cutscene to start, and nothing here starts one. So the stats update probably never runs. That update is where the finalists are paid `_WinnerAmount` or `_RunnerUpAmount` and where a `FirstWin` achievement progress request is sent, so none of it happens. My fix is to subscribe `OnPostMatchCutSceneStarted` to `CutsceneManager.OnMovieStart` and then call `CutsceneManager.StartMovie` with the post-match cutscene, the current stage, the local avatar and `match.GetWinner()`, all before the coroutine starts. Subscribing before starting matters because the start event may fire right away. I'd rather start the movie than have the coroutine stop waiting, since the cutscene is what players are meant to see, and the stats hook already depends on it.

Once the cutscene actually runs, `CutscenePostMatch` becomes a problem. Today it puts the reparented models back (platform, local player, opponents, in recorded order) only at the end of its timed wait, just before calling `StopMovie`. If anything else stops or deletes the movie first, the models stay attached to the cutscene and are destroyed with it. I'll move the restoring into an override of `Delete` that runs before `base.Delete()`, and leave the timed coroutine to only call `StopMovie`. That way every path back to normal puts the models back. I still need to confirm that `StopMovie` goes through `Delete`.

In the tournament test, I'll read `softCurrency` once both finalists are known but before the final finishes. After the existing assertions I'll run 60 more frames so the cutscene and stats update can happen. Then I'll check that the balance rose by the winner's amount, the runner-up's amount, or zero if the local player didn't reach the final. I'll also check that a `FirstWin` progress request exists exactly when the local player won.

The scoring test currently asserts `Score > 10 * GoalsScored`. That holds only if every match includes at least one hit through the floating targets, which isn't guaranteed. It is also trivially true with zero goals unless the score is zero. I'll require `GoalsScored > 0` and `Score >= 10 * GoalsScored`, and reword the comment to say bonuses apply only where the shot passed through the targets.